Prices below the lowest DOM price are placed wrongly on the price ladder. Going further down the ladder past the first DOM entry gives larger tick distances, not smaller ones. Converting such a price back to a ladder position uses a different reference than the forward conversion, so the two directions disagree. Off-book prices need to map consistently both ways so they show at the right rows.

In the distance-to-price direction, when adaptedDistance is negative, the code takes the tick distance of _domData[0] and subtracts adaptedDistance. With rising prices, index 0 at tick distance 10 and an overshoot of -3 then gives 13, which points the wrong way. The reverse direction, for a nearestPrice below _domData[0], takes the tick offset from _domData[0] and adds _originPriceIndex.Value. That reference is the raw origin index, not the ladder distance at which index 0 actually sits. The two branches do not invert each other, so a price below the range does not come back to the same ladder position.

I want both branches to use one shared reference: the ladder distance of index 0, which unadaptDistance(0) gives. Forward, the overshoot becomes distance minus unadaptDistance(0), and I add it to index 0's tick distance, so 10 and -3 give 7. Backward, I add unadaptDistance(0) to the tick offset in place of _originPriceIndex. Just flipping the sign of adaptedDistance would fix the example, but it keeps the forward branch tied to the adapted index space and leaves the reverse branch out of step. Tests should check the 10 / -3 → 7 case. They should also check that conversion round-trips for several prices below the range with a non-zero origin index. The above-range branches probably deserve the same check.